MultiAuthenticationManager still decides whether a companion device's run succeeded by checking AuthenticationErrorCode.Complete. The rest of the authentication code now reports results as CompanionDeviceErrorCode. It should stop the other runs on CompanionDeviceErrorCode.Success, so the first successful device still ends parallel authentication and the file builds.

Right now AuthenticationManager_AuthenticationCompleted unsubscribes the sender and forwards the event. It calls StopAuthentication only when args.ErrorCode equals AuthenticationErrorCode.Complete. Any other result drops only that manager. The other files now use CompanionDeviceErrorCode; the new tests, for example, read PasskeyConfirmedEventArgs.ErrorCode as a CompanionDeviceErrorCode. So comparing against the old enum no longer matches the results callers see. AuthenticationCompletedEventArgs.ErrorCode probably has the same type now, but I still need to check that. The fix is to compare against CompanionDeviceErrorCode.Success. I also need to change the class summary and the handler's doc comment, which say "Complete", so they match.

The behaviour should otherwise stay the same. Forwarding still happens before the stop. Only a success result ends the remaining runs. A test should authenticate one device while another is still running and confirm the second one is stopped. It should also confirm that a failure result leaves the other runs going.